Our UI helper code is hard to read. Many locals have meaningless names like val, str, ret and rtVersion, and some are created only to be returned on the next line. One public method, LiveTileExists, takes a parameter named Uri, which clashes with the Uri type and breaks the camelCase convention. In the model classes, the sentinel strings "private", "unknown" and "00000000000" are repeated as literals. Please clean this up so names say what they hold and the sentinels are defined once. Behaviour must stay exactly the same, because this is a readability pass only.

The helper class in Nokia.SpamFilter.UI reads fine at runtime but poorly on the page. The blocked-messages getter calls RpcClient.PrepareToReadBlockedMessage, stores StorageAccessor.GetAllBlockedMessages() in msgList and returns it on the next line. The blocked-calls getter does the same with a local called val. Another method also loads blocked calls into a val, next to a well-named blockedMessage. The location lookup builds a str from GetRegionInfo and GetOperatorName, trims it, and falls back to Common_Text_No_Result when it is empty. LiveTileExists takes a capitalised Uri parameter and tracks a ret flag. GetRpcInterfaceVersion builds an rtVersion only to return it.

My plan is to inline the plain temporaries and rename the rest. I return the storage calls directly and build the RpcInterfaceVersion in the return statement. I rename val to blockedCalls, str to location, and ret to exists. I lowercase the parameter to uri so it no longer shadows System.Uri. I keep the location variable instead of collapsing it into one expression. Trim and IsNullOrEmpty read more clearly as separate steps, and collapsing them gains nothing. In LiveTileExists I keep the loop with its early break, so the scan over ShellTile.ActiveTiles and the exact OriginalString comparison stay unchanged. I also keep the unused isSucceed and hasBlockedCallCountIncreased assignments for now. The RPC calls have to run, and deciding whether those flags should be used is a separate question.

Renaming a parameter in C# can break callers that pass it by name, as in Uri: ..., so I need to search the project for named-argument uses of LiveTileExists. Positional callers are unaffected. In the models, the literals "private", "unknown" and "00000000000" repeat in several IsEnabled-style checks and in the ToBlacklistItem, ToWhitelistItem and ToAllowListItem conversions. I'll move them into one shared constants class. The values must match the literals character for character. Each comparison keeps its current form: one model uses InvariantCultureIgnoreCase, another uses OrdinalIgnoreCase, and the empty-number check uses ordinal string.Equals. Making them consistent would change behaviour, which is out of scope here.

Tests should confirm that nothing changed. LiveTileExists should return true only for an exact OriginalString match. The location lookup should return the no-result text when both parts are blank. Converting a "00000000000" number should give an empty PhoneNumber. A "Private" or "UNKNOWN" number should still count as not actionable.